The HTTP/XML communicator reports outcomes as bare integers: 0 for success, 1 for no connection or general failure, 2 for a bad or unparseable response, and 4 for an invalid login. Only a scattered comment explains these numbers. The code that calls the communicator also tests against literal 0 and 1. This makes the retry and login logic hard to read, and it is easy to compare against the wrong value. The status codes should have readable names that are shared between the communicator and its callers. The values callers actually receive must not change.

Today the retry loop in the async start method calls GetXmlDocument, which returns an int status, and branches on raw numbers. A 4 while m_bLoggingIn is set is turned into 0, so the login flow can read the session response itself. A 1 or a 4 ends the loop at once without retrying. When m_iTriesRemaining reaches zero, the loop returns 1 with the "couldn't get xml document" message. GetXmlDocument returns 1 in several places: URL not found, no response, connection failure, name resolution failure, and its final fall-through. It returns 2 for any other WebException, for XmlException and for generic exceptions. For the valid_session check it returns 0 or 4. A reader only learns what these mean from the inline comments.

I want every literal replaced by a named constant: SUCCESS, NETWORK_DOWN, BAD_RESULT and INVALID_CREDENTIALS, plus FAILURE for the case where all retries are used up. The other file that consumes the communicator needs the same treatment. There, result.Code is compared with 0, and XmlHttpCommunicatorReturnArgs is built with 1 for the mobile_error, missing-document and giving-up-on-insert paths. In this file I qualify the names through a Constants type. The other file refers to them unqualified, probably through a static import or inheritance. I still need to check how that file reaches them.

I am choosing shared integer constants over an enum on purpose. XmlHttpCommunicatorReturnArgs carries Code as a number, and callers outside these two files may still compare it with literals. An enum would force a change to the Code type and to every consumer at once. Constants keep the wire-level values the same while making the intent readable.

The main risk is changing a value by accident. The old code used 1 for two different ideas: "the network is down, don't retry" and "we gave up". I am splitting these into NETWORK_DOWN and FAILURE. Callers probably treat 1 as one condition, so both constants must still resolve to 1 for now. The same goes for SUCCESS being 0, BAD_RESULT being 2 and INVALID_CREDENTIALS being 4. I need to confirm the definitions match these numbers before anything else. I also need to search the project for remaining literal comparisons on Code, so nothing silently diverges. The final return after the try/catch in GetXmlDocument maps to NETWORK_DOWN, because it was 1 before. The old comment beside the early-exit check, explaining that 1 and 4 mean no connection and invalid login, will now repeat what the names already say. I may trim it.

The behaviour has to stay exactly as it is. An invalid-credentials result during login must still be treated as success, so the caller sees the document. The early exit still applies only to network-down and invalid credentials. BAD_RESULT still consumes a retry. Running out of tries still yields the failure code with the URL in the message.

Tests should pin the numeric values of each constant to the old literals. They should also cover the paths through the start method. A simulated name-resolution failure should return NETWORK_DOWN after a single attempt. An XmlException response should retry until tries are exhausted and then return FAILURE. A valid_session of anything other than "1" should give INVALID_CREDENTIALS when not logging in, and SUCCESS with the document when m_bLoggingIn is set. On the caller side, a mobile_error element should still produce a non-success code carrying that message.